The dollar-based ZigZag study draws its final leg to the wrong point. It decides between the last peak and the last trough incorrectly, and its stored indexes don't match the bar offsets used for display. The closing segment should end at whichever extreme came most recently.

Right now lastPeakIndex and lastTroughIndex start at pivotIndex, an absolute position in prices. The loop meanwhile tracks bars with counter, which starts at 1 and is an offset from the first displayed bar, and arrLengths starts with a 0 entry for the pivot. So before any new extreme is found, the stored index is in a different coordinate system from everything else. At the end, the code compares lastTroughIndex against lastZig, which is a price value. That comparison means nothing, so the choice of final leg is essentially arbitrary.

I'll initialise both indexes to 0, the pivot's offset, matching the first arrLengths entry. I'll pick the trough only when lastTroughIndex is greater than lastPeakIndex, meaning it came later. If the two are equal, including when no new extreme was found, the else branch is used. I still need to check that the loop body stores counter-based indexes. A test should check that the final leg follows the most recent extreme, in both uptrend-ending and downtrend-ending series.